The DorraViaMail settings are loaded from the stored JSON into the SdtSDTParametrosDorraViaMail structure. That structure cannot carry the newer pop-up settings, so anything past the old fields is probably lost when the JSON is parsed. The procedures that read these settings should use the pop-up variant of the parameters structure. That way pop-up configuration is kept and the procedures see one consistent set of parameters.

Right now this procedure builds AV8SDTParametrosDorraViaMail as a SdtSDTParametrosDorraViaMail, both at the start of the try block and in initialize(), and it declares the field with that type. It then loads any existing settings JSON for the entity into it. If the stored settings now include pop-up parameters, the old structure probably has nowhere to put them. That is the problem I want to fix.

The richer type, SdtSDTParametrosDorraViaMailPopUp, lives in the GeneXus.Programs.extensoes namespace, so I add that using directive. I keep the variable name AV8SDTParametrosDorraViaMail so the rest of the body stays as it is. I only change the field type and the two places that construct it. This only compiles if the pop-up class exposes every member the body already uses. It is likely a superset of the old type, but I still need to check that. The same swap is needed everywhere the settings are parsed. pnuc623 and pnuc643 have the same pattern and get the same change. I should also look through the project for any other place that still uses the old type.

A test should round-trip a settings JSON that contains pop-up fields through this procedure and confirm those fields are kept. It should also show that old-style JSON, without pop-up fields, still parses. Finally, the existing error path, where a reported load error stops processing, should still behave as it does now.